The skin code still refers to the default combo colour array in SkinManager by an unreadable identifier, and other members have meaningless names as well. Anyone reading SkinSettings or SkinConfig cannot tell what the DColour and KeyImageColor defaults come from. The wanted outcome is readable, descriptive names for these members, with no change in behaviour, so that the skin and editor code can be followed and maintained.

SkinSettings seeds its colour dictionary from SkinManager's static Color array. DColour1 to DColour3 take indices 0 to 2, and KeyImageColor1 and KeyImageColor2 take indices 3 and 4. SkinConfig falls back to the same whole array when a skin defines no combo colours. The doc comment on the field already says what it is: the default combo colours, which a skin's Combo1 to Combo5 replace. The name says nothing, so I rename it DefaultComboColours to match that comment. I keep it a plain rename. The array stays a field, its contents and order stay as they are, and the five-element indexing in SkinSettings is unchanged. The existing comment there about Dictionary.Add and needing at least five elements still applies.

Because the field is internal, every user has to be updated in the same pass: SkinSettings, SkinConfig and anything else that refers to it. While I'm at it I rename the other unclear members the same way. The SkinManager methods become ReloadSkin and RestoreConfiguredSkin, and members in the gameplay and editor code get similar names, with their callers such as SkinSelectScreen and BeatmapEditorHost updated. A compile of the whole project is the real check. A small test could pin down that SkinSettings' DColour1 to KeyImageColor2 still equal DefaultComboColours[0] through [4], and that SkinConfig with no colours returns the full default array.